When a project/activity shows up again after other projects have already been added, its detail row lands at the bottom of the table instead of under its header row. Rows belonging to one project should stay grouped directly beneath that project's header, so the report reads correctly.

Right now, for each source row, the code formats the project with Funcoes.FmtPjtAtiv and asks utils.getLinhaTBL whether a header row for it already exists in F. If none exists, it adds the header with pjat in both columns. Either way it then appends the new detail row L to the end of F. That works while the rows arrive sorted by project. As soon as a project reappears after another project's block, its detail ends up at the end of the table, away from its header. The ordering of the source rows is probably not something I can rely on.

So I keep the header row that getLinhaTBL returns. When there is no header, I append the header and then the detail, as before. When a header exists, I start at the position just after the header. I step forward while the following rows' PROJ_ATIV equals the raw r["PROJ_ATIV"], and then I insert L there with InsertAt. This keeps the new detail after that project's existing details. The loop is bounded by F.Rows.Count, so a group at the end of the table still works.

One subtlety: the header stores the formatted pjat, while the details store the raw value. That means the walk matches details whether the raw value differs from the header's formatted one or they happen to be equal. That still needs a look.

A test should feed interleaved projects and check two things. Each project's details must follow its header in contiguous order. Projects seen for the first time must still go at the end.